The Picasa backup run in ProcessBackup can report its end more than once, and a failure early in setup escapes the method's error handling. When authentication is stopped, the stopped (501) done event is raised, and then the run goes on and raises a second done event for the same run. Also, if native initialization or reading the drive-letter setting throws, the cleanup path is skipped. Each backup run should raise exactly one done event, and setup failures should go through the same handling and cleanup as other failures.

Right now ProcessBackup calls Initialize when ptrObject is zero before it validates the parameters. It also reads "device.driveletter" into base.DeviceDriveLetter after StartUpdater but before the try block. If either of those throws, the exception skips the catch and the finally block that calls StopUpdater and frees the native object. In the case of the drive-letter read, the updater has already started, so it is left running. I'll move both into the try, so a setup failure gets the normal error reporting and cleanup.

The duplicate event happens in the auth section. After raising the stopped event with Detail "501", the code falls through. Authtoken is still empty, so the empty-token branch raises a second done event. Returning right after RaiseBackupDoneEvent ends the run at that point. The finally block still runs, so the updater stops and the handle is released. I prefer this over guarding the empty-token branch with a flag, because the run really is over once it reports stopped. I still need to check that the auth catch and anything else on that path don't raise a further event. I'll also fix the comment, which currently describes the double event as expected.

Because Initialize now runs inside the try, the finally block can be reached with ptrObject still zero if Initialize throws. So deleteOject should only be called when the handle is non-zero, and ptrObject is reset afterward as before. Tests should check three things: a stop during auth yields exactly one done event carrying 501; an Initialize failure reaches the catch and does not pass a zero handle to deleteOject; and StopUpdater runs on every outcome.